The gamepad navigation poll for the SOUND/Config tabs is hard to read. It uses cryptic names for the previous-frame up/down state (pu, pd) and for the fire-or-jump press (dq), so anyone maintaining the edge detection has to decode them. The ask is to make these names self-explanatory, keep the comments consistent with them, and leave the behaviour exactly as it is.

NavPoll reads the selected gamepad's left stick Y axis and D-pad to decide whether up or down is held. It reports up or down only on the frame the input starts, by comparing against the state kept in the fields pu and pd from the previous call. A third value, dq, is true when the fire or jump button is pressed that frame, and it maps to "right". The early return when JoystickActive is false leaves pu and pd untouched, and the comment there says so. The names pu, pd and dq tell the reader nothing. That is the whole problem. The logic itself is fine.

I'll rename the fields to prevUp and prevDown and the local to fireOrJump, and update the comment about the early return to use the new names. This is purely a rename. The tuple order, the 0.5 axis thresholds, the early return and the once-per-frame requirement all stay the same. The fields are private, so any other references are probably only inside this class, but I should search for pu and pd before renaming. A test only needs to confirm the edge behaviour is unchanged: a held up reports true on its first frame only.